Callers cannot clear an item's recorded conflicts when they save an update to the Raven-backed repository. Update has no way to say "this update resolves the conflicts". The repository should also run against an abstraction over the store, so the sync logic no longer depends on the concrete RavenDB DocumentStore.

Right now the repository passes its DocumentStore directly into RepositoryStrategy. The strategy asks the store for the identity property, and it puts the index definitions to the store in one call. That no longer ties the strategy to the concrete client. The strategy now takes an IStoreActions, so here I wrap the store in a ServerStoreActions before handing it over, together with the configuration. The Store property still holds the raw DocumentStore. I still need to check that ServerStoreActions forwards PutIndexes and GetIdentityProperty faithfully, because the constructor creates the indexes on every construction.

Update needs an optional resolveConflicts parameter that defaults to false, so that it matches the IRepository<T> contract and existing callers keep working. The Sync.Update extension already clears Conflicts when the flag is true. The repository body probably needs to honour the flag when it saves the sync record, which happens first, before the payload lookup. A test should check that an update with the flag leaves no conflicts stored, and that an update without it keeps them.